The Direct3D 9 frame composer no longer fits the renderer around it. The shared enums now use names like FrameComposerType.Direct3D9Ex and BitDepth.EightBits/TenBits, and the renderer now builds the DX9 composer from an adapter number, the video window, the full-screen window, a client size and two presentation booleans. The DX9 composer still uses the old names and has no matching constructor, so the project does not build and the Direct3D9Ex path cannot be chosen. It needs to build again, report the right type and bit depths, and be constructible by the renderer.

Right now this composer reports FrameComposerType.DirectX9 and sets its output depth from BitDepth.Bpp8 and Bpp10. The enum has been renamed everywhere else: the renderer switches on Direct3D9Ex, and the DX11 composer and GetEffectiveOutputBitDepth use EightBits and SixteenBits. So every old name here is a compile error. The renderer's factory also calls the DX9 composer with six arguments: AdapterId, the original window, the overlay window, the window rect size, a flip-present flag gated on D3D9Ex support, and the waitable-swap-chain flag. Nothing here takes those arguments, so I need a public constructor with that shape.

The constructor's order matters more than its shape. CreatePresentParameters reads m_CurrentMode.Format for the windowed back buffer and Has10BitSupport for the full-screen one, and it runs inside CreateDevice. So I have to create the Direct3DEx object, read the adapter display mode and probe A2R10G10B10 with CheckDeviceType, all before calling CreateDevice. The handles, m_BufferedPresent, m_TripleBuffer and m_ViewportSize go in first as well. I start the device at EightBits because CreateDevice builds it windowed anyway and says so in its comment. I pass GetBufferedPresenterFlags() for the creation flags. That probably keys off m_BufferedPresent, which is one more reason to store the flags early.

The bit-depth renames are mechanical, but I keep the rules exactly as they are. Windowed output always reports eight bits. Full screen reports TenBits only when Has10BitSupport is true and the requested depth is not EightBits, and the same condition still picks A2R10G10B10 over X8R8G8B8. I considered mapping the new SixteenBits value to something here. The DX9 path has no 16-bit back buffer, so any depth other than eight still falls through the same test as before.

A few other spots break on names too. In CreateFont, the parameter is the project's own FontDescription, so the local `new FontDescription` has to be written as SharpDX.Direct3D9.FontDescription. The weight, character set, precision, quality and pitch fields then need explicit casts to the SharpDX enums. That is only correct if the project's enums use the same numeric values as the SharpDX/Win32 ones, which I still need to check. The monitor rectangle cast is ambiguous with SharpDX in scope, so I qualify it as System.Drawing.Rectangle. SetTextureConstant no longer accepts the isLinear/mipMap named arguments, and the PixelShader constructor's third parameter is loadFromResource, not vectorized. I pass true positionally for the first and use the right name for the second. I'm sure of the parameter name; the right values are a guess. I still need to check that a single true on SetTextureConstant still gives linear filtering for the blend textures, or I lose mip-mapping.

Other places still need a look. Any other consumer of FrameComposerType.DirectX9 or the Bpp names, including settings serialization that may have stored the old enum values, and the DX11 composer's remaining references.

A test should check that the composer reports Direct3D9Ex, that CurrentOutputBitDepth is EightBits right after construction, and that windowed resize stays at EightBits whatever depth is requested. It should also check that a full-screen resize reports TenBits only when the adapter accepts A2R10G10B10 and a depth other than EightBits was asked for. Finally, creating a font with non-default weight and quality should reach the device with the same values.